The report screens each reach into the shared report-criteria control through their own names for the DP selector and the from-date field, so they break now that the control exposes one consistent name for each. Multi-DP focus on the DP selector must keep working, and the report code must build cleanly again.

In this MIS report's default-focus property, multi-DP companies get ReportCriteria.DPFocusableControl and all others get BegFocusableControl. The criteria control now exposes the DP selector as dpComboEdit, and the other report screens are being pointed at that same name in place of cmbDP, cboDPAllDP, cmbDPEditor, CmbDP and cboDP. So DPFocusableControl should go here too. I could keep a per-screen alias property on the criteria control, but that is exactly the scatter that caused this. I leave BegFocusableControl alone, because nothing says it changes for this screen.

This file also has using directives for BelmeRa.Constant and BelmeRa.Utility that probably nothing in it needs any more. Drop them, but check the whole file first. Other screens still need their from-date references moved to dateFrom. A test should pin down that with IsMultiDP true the focus lands on dpComboEdit, and with it false on BegFocusableControl.